getSeisanKbn reports the production-status codes the wrong way round: 生産終了 comes back as 2 and 生産終了予定 as 1. frmHinban's discontinued filter reads these codes the other way, so its checkboxes hide the wrong rows. The codes need to match what the model-change screen expects.

Right now getSeisanKbn in basSetData sets intKbnNo to 2 when MstHin0New.SeisanEnd is today or earlier (生産終了) and to 1 when the date is still ahead (生産終了予定). frmHinban.DisplaySeisan treats 1 as the code hidden by both checkboxes and 2 as the one hidden only by 「生産終了予定を除外する」. With the current mapping, discontinued models show up and planned-end ones are hidden when only discontinued ones should be hidden. The returned strings are right; only the numbers are swapped. I'll change the producer, not the form, because the form's rule describes the screen behaviour people expect. I also need to correct the header comment so it states the new meaning of each code.

The boundary stays as it is: an end date exactly equal to Today still counts as 生産終了. A non-date end leaves the code at 0 and returns "". Any other caller that compares intKbnNo against 1 or 2 probably needs checking too. In SetDataNameTests.ProductionStatus, ZQ-24K must now give 1 and ZQ-12K must give 2, and ZC-10A stays at 0 with an empty string.